The GEX levels indicator reads its level set through one-letter accessors (b, C, c, D, d, E, e, B), so the drawing code gives no clue which value is the call wall, the put wall, the gamma flip, the vol trigger, max pain, the reference spot price, the fetch time or the as-of label. Case is the only thing telling C from c and D from d, which makes mistakes easy to miss. I want these reads to say what they return, with no change to what the chart draws. The wave clusters indicator has a similarly unclear colour helper named C that needs the same treatment.

The render path in SelvolorGexLevels works out a cash-to-futures multiplier. When no server ratio applies, it falls back to `_last / lv.b()` as long as both are positive. It then builds rows for up to five levels, each gated by a toggle (`_cw`, `_pw`, `_gf`, `_vt`, `_mp`) and by the value being above zero. Last, it writes a status line that adds an age note once `UtcNow - lv.e()` reaches 90 seconds. The logic is fine. The trouble is that the accessor names carry no meaning, and C/c and D/d differ only by case, so swapping two of them would compile and look plausible.

I can tell what each accessor is from how it is used. `b` is the "level set's reference price" named in the fallback comment, so it is the spot. `e` is subtracted from `DateTime.UtcNow`, so it is the fetch timestamp. `B` is printed next to the underlying in the status text, so it is the as-of marker. The five level values follow the toggles guarding them: call wall, put wall, gamma flip, vol trigger and max pain. I will rename them GetSpot, GetCallWall, GetPutWall, GetGammaFlip, GetVolTrigger, GetMaxPain, GetFetchedUtc and GetAsOf. One option is to leave the names and add comments at each call site. That would keep the case-only collisions and repeat the explanation everywhere. Another is to turn them into properties, which would change the shape of every call. Keeping them as methods with Get-prefixed names means each call site only swaps a name and keeps its parentheses, so behaviour cannot drift.

This has to be a pure rename. The `> 0` guards, the row order, colours, solid/dash flags and style indices, the 90-second threshold, the whole-minute truncation in the age note and the string assembly all stay exactly as they are. The only difference is which identifier is called. I need to be careful that each new name lands on the same letter it replaces, especially the case pairs.

Other code has to change in step. The type behind `lv` has to declare the new method names, and any other caller of the old one-letter names probably needs updating too, which I will check across the project. In SelvolorWaveClusters, the private helper `C(Color c, double a)` becomes `WithAlpha(Color color, double alpha)`, and its clamp comment now refers to `alpha`. All of its fill and pen call sites move to the new name, with the same arguments.

A test should show that the output does not change. For a fixed level set, with every toggle on and then each one off in turn, the same labels should come out at the same prices and in the same order, and a zero value should still skip its row. The fallback ratio should still give 42 for a close of 21000 over a reference of 500. The age note should appear at exactly 90 seconds old and not at 89. For WithAlpha, alpha 0.3 at 300% opacity should still give 229, and large values should still clamp at 255.